When the sound page is cleared in cntSound, the drag chute sound keeps its old comment text. Every other sound entry has its text box emptied, but the drag chute one carries stale text into a fresh or newly loaded aircraft. It should be reset like the rest.

The clear routine in cntSound has two parts. First it resets each sound combo to its default name through fclsMain.GetSoundName. cboSndDragChute gets index 218 there. Then it blanks the matching text boxes: txtSndTouchDown, txtSndWheelBrakes, the gear sounds and others. A comment next to the drag chute combo says the control has no paired text box, so the second part skips it. I need to check that comment against the designer. If txtSndDragChute really exists, the comment is wrong and the skip is the bug. The same kind of copy-and-paste slip is being fixed in the gear and engine code.

The fix is to blank txtSndDragChute in the same place, right after txtSndWheelBrakes, and to delete the misleading comment. This keeps it in line with the other entries. Blanking it in a separate spot would only split the pattern. Before editing, I should confirm the control name exists so the build doesn't break. A test should load an aircraft that has a drag chute comment, clear the page, and check that the text box is empty while the combo shows GetSoundName(218).